The "no value" marker -1 is written as a bare literal throughout the document model. It appears in the Has… checks, in the no-set defaults passed when loading XML, and in the values written on save. If any one of these copies drifts from the others, rates and costs would stop round-tripping correctly. Every place should refer to one shared named value, and behaviour should stay exactly as it is today.

In this crew class the hourly rate uses -1 in three spots. HasHourlyRate treats null and -1 alike as "no rate". LoadFromXML passes -1 as the no-set value to GetAttributeDoubleNullableWithNoSetValue. SaveToXML writes -1 when HourlyRate is null. The comments tie these three together, but the code itself does not. The same pattern repeats in the daily-rate, unit-cost and mobilization classes. Replacing each literal with kNotSet expresses the tie directly. I am not adding per-property constants or changing the sentinel to a missing attribute, because that would alter the file format and how existing files load. The constant must keep the value -1, and its type must still compare cleanly against double? and feed the XAttribute constructor. The shift and date attributes also use it, so I probably want a numeric type that serialises as "-1", not "-1.0". I still need to check where kNotSet is declared and confirm it is reachable from each class.

A test should save a crew with a null HourlyRate, confirm the attribute text is unchanged, and reload it. After reload, HasHourlyRate should be false. A second case should show a real rate surviving the round trip.